On iOS with Tencent payments, a purchase that fails with a code other than -1 or 10003 (for example a network error or an expired token) raises no purchase-fail event. The shop never learns the purchase failed and the player sees no failure message. Every failure should reach the shop as a fail event carrying its code.

The failure callback in TencentWrapperIOS clears the pending payment and logs the code. It then handles only two cases. For "-1" it records a cancel in Amplitude and still raises the fail event. For 10003 it raises the fail event and calls StoreManager.OnFailurePopAdInit. The existing comment says that any other code raises no event and leaves blockButton unchanged. So a network error or an expired token is silently dropped, and the diamond menu probably stays waiting.

The smallest fix is an else branch that calls TencentManager.InvokePurchaseFailEvent with Int32.Parse(errorCode). I am not reusing the 10003 branch, because the ad popup and any analytics specific to those two codes should stay where they are. Int32.Parse will throw on a non-numeric code, the same as the existing branches do. I will also update the comment. A shop test should tap a diamond item, feed Unity_PurchaseFailWithError("1001") and check that SHOP_PURCHASE_FAIL appears on screen.